Opening a prenatal visit record does not yet have test coverage for everything the visit form should carry. When the form loads, it should show the visit's lab and exam orders, its reports, and the doctor's diagnosis. A new visit with no id should still come up with the doctor filled in for the diagnosis. The detail tabs for a paid visit, its order record and its prescription record, should show the saved orders and the medicines. Clinicians depend on this view to review a visit, so the behaviour should be pinned down by tests.

The visit tests already exercise jzjlReadByKhCallBack for reading by card number and a range of detail tabs through the theory that posts a visit id, a person id, a tab name and a JSON path. They cover zdjl, kfzl, yytz, tgcl, wybg and the print template. Nothing yet asserts what jzjlInit returns for the whole form. Nothing checks the yzjl and cfjl tabs either. Those are the pieces a paid visit such as jz92 relies on. The companion service tests expect jz92 to show one order line and a diagnosis code, and the list row for jz92 to show yzjl and cfjl counts of 1.

I'll add one fact that loads jz93 for person gr91 with card K9101. It checks that wybg.dataSource[0].bgmc is 唐氏筛查 and that yszd.yszd holds the diagnosis text 孕16周正常妊娠医疗保健. It then loads jz92 and expects hyjc[0].yzmc to be 血常规. An empty jzid is the edge case: the form should still return yszd.zdysid as ry01, so a fresh visit gets a default doctor. I keep these as direct Post calls instead of theory rows, because they assert on the full init payload and not on one tab.

For the tabs, I'll extend the existing theory with two jz92 rows. The yzjl tab should have hyjc[0].title of 血常规. The cfjl tab should have dataSource[0].list[0].ypmc of 多糖铁复合物胶囊. I still need to confirm that the seed data for jz92, gr91 and ry01 supplies these values.